For Blatt 44 station records that include heating, nothing checks that the primary heating flow and return connections are read from the positions after the station's own flow and return. A mix-up would silently assign wrong connection designations, so this ordering needs a regression test.

The test class already loads the test data unencrypted through VdiDatenProvider.LoadUnencrypted(DataFolder) and looks up products by DatanormLink. One existing test checks that the KVS station "4711441" throws MissingDataException for KvWert. Nothing yet checks the connection order of a Blatt 44 station with heating. The primary flow and return come after the station's flow and return, so an off-by-one in the column handling would shift every designation without any error. I still need to check whether the current reader handles this order correctly or needs a fix, and whether the test data holds a matching record for "4711440".

I am adding a test that resolves "4711440" to exactly one product and casts it to IWohnungsWasserÜbergabeStation. It then checks three designations together: RücklaufAnschluss is "HZ-RL", HeizungPrimaerVorlauf is "HZ-PVL" and HeizungPrimaerRücklauf is "HZ-PRL". Checking the ordinary return next to both primary connections catches a shift in either direction.